When the rules list in the insert-elements window is reloaded, the user's saved rule selection gets overwritten. Rebinding the rules grid fires selection-change events that are treated as real user selections. Reloading should leave the stored selection untouched and then restore it. The guard should also be cleared even if the reload fails partway.

SetRules sets _setsNull to true, nulls the DataSource of both _dataGridViewRules and _dataGridViewParameters, and then clears the flag right away. Only after that does it bind dataTable, hide the RulesConfigurationItem column and set the Name header, then call SetRulesSelection. Rebinding the grid raises SelectionChanged just like nulling it does. Those rebind events arrive after the flag is already false, so SetRulesSelection takes them as genuine selections and writes them into RulesSelection. That overwrites what it is about to restore.

I'll keep the flag raised through the whole rebind and column setup, and clear it just before the explicit SetRulesSelection call. That call then runs with the guard off and applies the stored selection. If dataTable is null, or an exception is caught, the flag must not stay true, because that would silence every later selection. So I'll also reset it in a finally block. A test should rebind a table and check that RulesSelection keeps its earlier contents. It should also check that a null table or a thrown exception leaves the flag false.